In the Save As flow, choosing a new output path that collides with existing files brings up the overwrite prompt. If the user answers No, the location stays on the old path, but the supporting-files folder still switches to the one for the rejected path. The next save then writes assets to the wrong folder. Answering No should leave both the path and its files folder unchanged.

Right now, when the user picks a new location, realpath and realbase are reassigned from newpath straight away, before the "already exists" check runs. Only path waits until the overwrite question has been answered Yes. If the user answers No, path still holds the old value, but realpath and realbase already point at the new "_files" directory. Saving after that writes the page to the old location and the supporting files into the other page's folder, possibly over what is already there. The same early assignment also matters when an UnauthorizedAccessException from a delete aborts partway through, so an error can leave the two out of step as well.

My fix is to work out the candidate folder into a local, newrealpath. The existence check and the Directory.Delete call use that local. realpath is assigned only at the point where path = newpath already happens, and realbase is derived from it right after. All three then change together or not at all. I could snapshot the old values and restore them on No, but the function has several ways to exit early, so delaying the assignment is simpler and covers all of them. A test should change location twice, answer No on the second prompt, then call Begin and check that the original page's "_files" folder (b_files) exists and is the one being used.